Several REST API business tasks in the sales area return their summary text, config data type and filter string by way of pointless temporary variables such as vbFeld. This makes otherwise trivial methods noisy and harder to read. Simplify them to return values directly, with behaviour unchanged.

In this class, gsGetSummary assigns the string "Verkauf-Auftragseingang mit definierten Filtern/Datensatzberechtigungen" to vbFeld and returns it. goGetConfigDataType stores SalesInputJournal in vbPrüfen, copies that into vbFeld and returns the copy. The filter-building method at the end of the class builds vbPrüfen, which falls back to "1=2" in one branch, then copies it into vbFeld before returning. None of these copies add anything. I plan to return the literal, the enum value and vbPrüfen directly. I am keeping vbPrüfen in the filter method because the branches before the return build it up, so only the final alias is redundant.

The same pattern appears in the sibling sales tasks for opportunities, sales documents and document types, so I am cleaning those up the same way for consistency. Other tasks probably still carry it and need a look. This is a pure refactor. Existing tests on the returned summary, data type and filter string (including the "1=2" fallback) should pass unchanged.